The New Project dialog gets several things wrong. The selected project type can map to the wrong template when the combo box order differs from the underlying list. A preset project type may not be preselected correctly, and it can overwrite a preset project name. The name-taken check wrongly rejects "App1" when "MyApp1" exists, yet misses "app1" versus "App1". Each should behave correctly.

Today the selected-project getter indexes `projectItems` with `cbProjectType.SelectedIndex`. That assumes the combo box items sit in the same order as `projectItems`, which does not hold if the combo is sorted or filtered. Initialization has the same mismatch in reverse: it takes an index from `projectItems.IndexOf` and assigns it to the combo. The fix is to match on the description in both directions. The getter finds the item whose `Description` equals `SelectedItem`, and initialization finds that description's index in `cbProjectType.Items`. If no type matches, `IndexOf` on an empty string gives -1, which clears the selection rather than throwing. I also set the project type before the project name. Changing the selection probably fires a handler that rewrites the name field, so a preset name should be applied last. That handler still needs a look to confirm.

The availability check uses `item.EndsWith(name)` on full paths. That treats any folder ending in the name as a clash, and it is case-sensitive while the file system usually isn't. Comparing `Path.GetFileName(item)` with `OrdinalIgnoreCase` fixes both problems. Tests should cover "MyApp1" not blocking "App1", "app1" blocking "App1", and a preset type plus name surviving initialization with the combo in a different order from `projectItems`.